When a task message is set up, the reward amounts added to the panel don't match the task being shown. They follow the previously shown task's state, and the second reward is added no matter what. Only a task in state 0 should add its rewards. The task animation's upward move also starts from the wrong height, so it jumps instead of rising smoothly from where it sits.

In setData the reward loop checks `stateID == 0 || i == 1`. Per the existing comment, `stateID` is only assigned after the loop, so the check sees the previous task's state. The first setData sees the initial 2, so only the second reward is added. The `i == 1` clause makes the second reward call `tPanel.IncreasMoney` every time. Both halves are wrong. The condition should look at the incoming task's own state, `state.State`, in both the int and the long branch. I could move the `stateID` assignment above the loop instead, but reading `state.State` directly keeps the check tied to the data at hand and doesn't depend on ordering. I'll also reword the `stateID` comment, since it no longer has to explain reward gating. It now just holds the shown state, starting at 2, which changes no look.

The animation coroutine calls `DOMoveY` with `localPosition.y + 300`. DOMoveY targets a world position, so mixing in the local value gives a wrong target whenever the parent isn't at the origin. It should use `transform.position.y`. A test should show that a state-0 task with two rewards adds both amounts, that a non-zero-state task adds none, and that the int and long amounts behave the same way.